When the mute input time limit max holds the extended "infinite" value rather than the literal "∞" string, the min/max validation still tries to compare it numerically. It should treat that value as unlimited and skip the min-versus-max check, so a valid configuration is not rejected or crashed on.

Right now the min/max legality check runs only when DstrMutInputTimeLimMax is not "∞". Inside it, both DstrMutInputTimeLimMin and DstrMutInputTimeLimMax go through Convert.ToDouble, and min >= max sets bIllegal. CMutFunc also has an alternative representation of infinity, CstrExInfiMutInputTimeLimMax. When max holds that value, the guard lets it through to Convert.ToDouble. That probably throws a format exception, or parses to a misleading number, depending on what the constant contains. That still needs a look.

The fix I want is to add a second inequality to the existing guard so that either infinity marker skips the comparison. I'm keeping it inline rather than writing a helper, since this is the only place I'm touching. A test should check three things: max set to CstrExInfiMutInputTimeLimMax leaves bIllegal false, max "∞" behaves the same as before, and equal finite values such as 3.0 and 3.0 are still flagged illegal.